The check that decides whether a parameter has changed wraps `param.lNumber` in `Convert.ToInt32` on every lookup into `Dashboard.Global.MainParameters`. That makes a dense condition harder to read and hints at a type mismatch that may not exist. I want the same check written more plainly, with exactly the same result for every input.

Right now the method returns true when `param` is null. It also returns true when `MainParameters.NumberExist` says the number is absent. Otherwise it calls `Get` for that number and compares `sName`, `sOriginalUnit`, `fOriginalParMax` and `fOriginalParMin` against `param`. Each of those five lookups passes `Convert.ToInt32(param.lNumber)`. If `lNumber` is already the type that `NumberExist` and `Get` take, probably int, the conversion does nothing. Passing `param.lNumber` directly is then a pure readability change. I still need to confirm the declared type of `lNumber` and the parameter types of both methods. If `lNumber` were wider, dropping the conversion would fail to compile or would reach a different overload. It would also lose the overflow behaviour `Convert.ToInt32` has for out-of-range values.

The code also invites me to fetch `Get` once into a local instead of calling it four times. I'm leaving that alone for now. It would change the structure of the expression, and the comment depends on the short-circuit order: null first, then `NumberExist` before any `Get`. I'm keeping that order intact. Tests should cover these cases:
- a null `param` returns true;
- a number not in the set returns true;
- an identical entry returns false;
- changing each of the four compared fields on its own returns true.